The IVRIDispatcherAdapter service host does not wire up everything the adapter depends on. The RabbitMQ client's settings, a TCP client and a REST client are not registered, so the adapter cannot get working clients from the container. The adapter needs all three, and the REST client should take its base address, timeout and related settings from the adapter's own configuration.

Today the registration method keys ServiceRequestMapper as an IMapperConfig, maps IRabbitMqClient to RabbitMqClient and registers the IVRIDispatcherAdapter service. Nothing registers the RabbitMQ configuration, which RabbitMqClient probably needs in order to be built. Nothing provides a TCP or REST client either, and the adapter probably depends on both. Resolution is likely to fail at startup or when the adapter is first used. I will register IRabbitMqConfiguration against RabbitMqConfiguration, add the NetCoreServer TCP client and the Microsoft REST client through their library extensions, and then register IRestClientConfiguration.

For the REST settings I am not adding a separate configuration section. I will map IRestClientConfiguration to IVRIDispatcherAdapterConfiguration, so BaseAddress, Timeout and the rest live with the adapter's settings, and a short comment will say so. This only works if IVRIDispatcherAdapterConfiguration implements IRestClientConfiguration, which I still need to confirm. I am placing the config registration after UseMicrosoftRestClient in case that call registers its own default configuration, though I still need to check whether the container lets a later registration win. A test should resolve IVRIDispatcherAdapter with all of its dependencies, and it should check that the resolved IRestClientConfiguration returns the adapter's configured values.